Several local variables in the launcher's view-model and services have names that do not match what they hold. The folder-owner out value is called a name, the game executable path is called a resume path, a missing-files list is called cached, a SHA-256 hash is called a size, and a generic hash object is called md5. These names mislead anyone reading the check and launch logic. Rename them to say what they hold, with behaviour left exactly as it is.

In the folder-selection code, FolderOwner hands back an out string that the code names takenName. The value then goes to FolderTakenText as the third argument. From the owner lookup it is probably the folder path already held by the other project, so I name it ownerPath. I still need to check FolderOwner's signature to confirm it really is a path. In the file check, gameExeResume is just Path.Combine of _gameDirectory and GameClient.Exe64. It is used in two places: the early File.Exists test that treats a folder with no executable as a new install, and the later clientInstalled argument to ShowCheckFailedState. Nothing about it relates to resuming, so exePath fits. Both uses must be renamed together so that the failure path still checks the executable on disk again, as the comment there says.

The same cleanup covers several other spots. The result of MissingFor64, named cached, becomes missing. The critical-extension set, named code, becomes CriticalExtensions. The SHA-256 value, named size256, becomes localSha256. The hash object in ComputeFileHash, named md5 although it serves both algorithms, becomes hash. The ETA variable sec_ becomes etaSec. None of this changes any comparison or string, and everything is local or private, so callers are unaffected. A build plus the existing check, launch and hash tests should be enough. Any test should confirm that a folder with no executable still takes the new-install path and that SHA-256 mismatches are still reported.